When fighting, the Wither picks its targets the wrong way round. It ignores a player standing on its own side of the entrance and locks onto one on the other side, inside the factory. It should target only players on its side. A test should cover this.

The Wither's target enumeration in WitherAI walks allPlayerScripts and skips a player when `p.isInsideFactory != isOutside`. The comment claims this keeps players on his side, but the logic is inverted. An outside Wither (isOutside true) wants players with isInsideFactory false, and for those two the values differ. So the current check drops exactly the players it should keep and passes the ones inside. The fix is to skip when `isInsideFactory == isOutside`, which marks a player on the other side, and to correct the comment to match. The range and linecast checks stay as they are.

The test should land in the Nether and spawn a Wither 40 units ahead and 2 up, so it is in range. It then forces the Fight state, runs the loop briefly and asserts targetPlayer is the local player. After that it flips isInsideFactory to true, runs again and asserts the target is null. Cleanup restores health and the inside flag, destroys stray Fireballs and removes the Wither.